While a face track is only partly placed and has no nose point yet, the similarity search and the arrow nudges still act on that face. They should find nothing and compose nothing until the nose is set, and a test should prove it.

At present SearchSimularBody only checks that iiFace is not null, and the reverse search only checks iiBody. It then calls faceTrack.Calc() on a track that may be missing its nose point. MakeImageMontage likewise draws once face info, picture boxes and images are present. During editing, after a save with two of the three points placed, the track stays open and the nose is still null. A search or a nudge would then work from incomplete geometry. I am guarding on faceTrack.Nose being null in both search directions and in MakeImageMontage. That covers the shared entry points, so I don't have to patch each toolbar handler. The early return keeps the existing "false, nothing drawn" contract.

In the editing test I give it a bodies table with anchors, so a real candidate exists and any failure would show. While the track is partial, toolStripButtonSearchSimularL_Click must leave idxSimBody at 0. toolStripButtonUp_Click must leave m_md5R equal to the first body's md5, meaning no montage was composed.